The viewer's ROI decorators, such as the mouse-drawn rectangle creator, refer to ROI enum names that the TaldeVel enums lack: a rectangle or square kind, an undefined action and a multi-container set type. They need to build and work, storing their ROIs like existing ones.

The TaldeVel enums hold closed kinds such as Polygon and Ellipse, with CLOSEDMASK grouping them and All as 0x7FFFFFFF. There is an action enum running from None through Add and AddMoveResize to All = 0xFF, and a set-type enum with Single/AddSingle and Multiple/AddMultiple. The decorator code probably asks for Rectangle, eRectangle and eSquare kinds, an eUndefined action and an eMultiContainerSet set type, none of which exist. A drawn rectangle is really a four-vertex polygon, so I alias Rectangle, eRectangle and eSquare to Polygon, eUndefined to None, and eMultiContainerSet to Multiple. That follows the alias style the set-type enum already uses.

New distinct values would need a new bit, a CLOSEDMASK update and handling wherever kinds are switched on. Aliases share values with existing members, so CLOSEDMASK covers rectangles with no edit. The cost is that a switch cannot list both an alias and its target, and ToString on a shared value may give either name. Any code that stores these names probably needs a look. The test should check that a rectangle dragged with the mouse lands in a Multiple set as one ROI with the expected four vertices in world coordinates, and that a click without a drag adds nothing.